The view model raises close and focus requests with a single value, but the event-args type now carries its parameters as an object array and is probably reached through the Commands namespace. The view model must build against that shape, and listeners must still receive the dialog result and control name.

Right now the method behind CloseRequested constructs ParameterEventArgs from dialogResult alone, and the method behind FocusRequested does the same with controlName. Both rely on a single-argument constructor that the reshaped args type probably no longer offers. The type probably also needs the Commands namespace imported here. I could add a convenience overload for one object back onto ParameterEventArgs, but that would leave two ways to build the same args. So I'll wrap each value in a one-element object array at the two call sites and add the using for Commands. The null checks on the events stay as they are.

One edge case: if dialogResult or controlName is null, subscribers now get an array holding one null rather than a null argument. Every handler of CloseRequested and FocusRequested still needs a look so it reads the first element instead of treating the payload as a single value. A test should raise each request and pin down that the args carry exactly one parameter, equal to the value passed in.